When a PDF is converted to PDF/A and its file name contains an ampersand, as in "Contas & notas.pdf", the title taken from that name goes into the XMP metadata unescaped. The metadata packet is then not well-formed XML, so validators and readers that parse the XMP reject it or misread it. The conversion should produce valid XMP for any such name, keep the asked part and conformance level, and leave the file opening normally with its title and text intact. The test should prove this by parsing the XMP, not by matching raw strings.

Right now StampPdfAIdentification reads the saved file as Latin-1 and replaces the pdfaid part and conformance tags across the whole file. It is a one-character swap, so stream lengths and the xref table stay valid. It does not touch the title, though. PDFsharp writes values such as the dc:title rdf:li text without escaping them, so "&" appears raw and the XMP is broken. The existing test only checks substrings like "<pdfaid:part>2</pdfaid:part>" and ">relatorio</rdf:li>", and a name with no special characters never exposes the problem.

Escaping makes the packet longer, and I cannot let its byte size change or every offset after it shifts. Rewriting the xref is much heavier than I want. Instead I plan to find the last xpacket (probably the catalog's, since PDFsharp seems to write it last) and decode it as UTF-8. I make the pdfaid swaps, then escape the contents of rdf:li, pdf:Producer, pdf:Keywords and xmp:CreatorTool. To win back the bytes that escaping costs, I strip the indentation after newlines and pad the end with spaces until the packet is its old length. If the result is still too long, I fall back to the unescaped packet with only the pdfaid swaps. If the packet's length still doesn't match, or no packet is found, the file is left untouched rather than corrupted. Working on the decoded UTF-8 slice and writing the bytes back in place also leaves every byte outside the packet as it was.

The test should create "Contas & notas.pdf" and cut the x:xmpmeta element out of the output. It should parse that element with XDocument and check part "2", conformance "B" and a dc:title of "Contas & notas". It should then confirm that PdfReader still opens the file, that Info.Title matches, and that the text "um" is still readable.